In the Shandong KLPK3 data access code, the loop that turns DataTable rows into KLPK3Info_ShanDong objects names each DataRow "dataReader". That name wrongly suggests a data reader and misleads anyone reading or maintaining the mapping. The variable should have a name that fits a row, and the behaviour must not change.

The method checks that dt is not null and has rows, then iterates dt.Rows. It reads Term, OpenCode1, OpenCode2 and OpenCode3 through TypeConverter.ObjectToInt, builds the OpenCode list from the three codes, and adds each model to list. The loop variable is declared as a DataRow but is called dataReader. It suggests forward-only IDataReader semantics that do not apply here, so the code reads as if it mixes two access patterns.

I'll rename it to dr, the usual short name for a DataRow. It is local to the foreach, so nothing outside the loop is affected. The column names, conversions, empty-result handling and OpenCode binding all stay exactly as they are. A wider cleanup of similar loops elsewhere in the class might be worth a look, but this loop is the one in scope. Any existing test that checks the mapped Term and OpenCode values for a sample table should still pass unchanged.